The earth/water pressure display mode is referred to by a different pair of names almost everywhere it is used. This chart helper says Distinct and Joined. Other chart code says Terre and PressionDifferentielle, NetPressure and UnbalancedPressure, or PressionSeparee and PressionUtile. The result-form radio selectors say DELTA and TOTAL_LABELISED, or DifferenceTerreEau and TerreEtEau. There are only two real choices: earth and water pressure shown separately, or a single differential pressure. Every caller should use one shared pair of names so the code builds and the meaning is the same everywhere.

This helper's pressure-mode property returns one of two values. For the Miss verification type it keeps earth and water apart, and it does the same for the grouped view, since only one of the two walls may carry MEL results. Otherwise it looks at the selected wall's ELU result. If that result is a ResultatsELUMEL, the property returns the differential mode; anything else gets the separate mode. Four extrema-filling blocks further down branch on that property. When the mode is the separate one, they copy the earth and water pressure min/max into the PressionTerreExtrema and water families. In the other case they fill only the differential family.

The problem is vocabulary, not logic. The enum behind all of this, LigneResultatsELS.EnumPressionTerreEau, is being settled on two members, Decomposee and Differentielle. Callers across the project each picked their own spelling, and here that spelling is Distinct and Joined. Once the enum carries only the two agreed names, every old reference stops compiling. It would also keep readers guessing whether "Joined", "NetPressure" and "DELTA" really mean the same thing.

I am renaming references and not adding aliases. Aliases or extra members with the same underlying values would be the cheap fix, but the radio selectors build their choices with GuiTools.CreateRadioGroupFromEnum. Extra members would probably show up as extra, duplicate radio options. A single pair of names keeps the enum honest about having exactly two states. So in this file I swap Distinct for Decomposee and Joined for Differentielle. I touch neither the conditions nor the order of checks. Miss and Groupes still short-circuit to the separate mode, and only ResultatsELUMEL yields the differential one. The comments here still talk about the "distinct" and "joined" modes. That wording still describes the behaviour correctly, so it can stay.

Edge cases come down to the mapping. Every filling block tests equality with the separate mode and sends everything else to the differential branch. That only stays correct if the enum really has just these two members. I want to confirm that when I look at the enum itself. The other callers need the same care. In the chart code, NetPressure's branch negates interior values so the two sides plot apart, so it maps to Decomposee even though its name suggests otherwise. UnbalancedPressure and PressionUtile fill only the exterior series, so they become Differentielle. DELTA and DifferenceTerreEau become Differentielle. The defaults TOTAL_LABELISED and TerreEtEau become Decomposee.

Beyond this file, the sibling chart helper needs the same treatment (Terre/PressionDifferentielle). So do the printing manager's differential check, both pressure chart drawers, and both result-form controls. I also need to search the rest of the project for any remaining old names, including resource keys for the radio labels if they are derived from member names, which still needs a look.

A test should pin down the property's outcomes: separate mode for Miss and for Groupes, differential only for a single wall whose ELU result is ResultatsELUMEL, and separate otherwise. For each extrema builder, it should check that the separate mode fills the earth and water extrema and leaves the differential family as PhaseExtrema starts it, and that the differential mode does the reverse.